Several things in mission play are wrong, mostly around rewards and free mode. Double reward pays three times the level payout instead of twice. Pressing previous level at the lowest level still moves the stored level back. In free mode, the retry checkpoint uses the saved level's spawn instead of the bus's spawn, and the start runs before free mode is known. The comfort slider shows the health value. Bus index 6 gets no time bonus, so the previous level's bonus carries over. Going home also starts a level. Payouts, checkpoints and the HUD should all be correct.

The loudest bug is in DoubleReward. The payout has already been credited when the button is pressed. The method then doubles TotalCash and adds that doubled amount to GameCurrency, so a 400 payout ends up as 400 plus 800. I want the credited amount added once more, giving twice in total, and TotalCash should still end up showing the doubled figure. Swapping the order fixes it: add TotalCash to GameCurrency first, then double it. The existing test asserts three times the payout, so that expectation has to change to two times 425 on top of the balance.

PrevLevel lowers LevelNum before it checks the guard. When the check LevelNum >= 1 fails, the stored level has still dropped, even though nothing was selected. I want to test LevelNum - 1 >= 1 and only then call SelectLevel(LevelNum - 1), and leave LevelNum alone otherwise. The current code also turns off Levels[LevelNum + 1] by hand before selecting. I believe SelectLevel already leaves only the chosen level active, but that needs a look before I drop the manual deactivation. The test should call PrevLevel past the bottom and check that LevelNum stays at 1 and that only level 1 is active.

Free mode has an ordering problem. In the "Play(RCC)" branch, DynamicStart runs before FreeModeOn is read from PlayerPrefs. Whatever DynamicStart does then depends on a stale flag, so free mode can set up a mission level. Moving the call after the flag is loaded, and before UIManager.Instance.FreeModeChange, is the simplest fix. A related problem is in the checkpoint code: LastPosition is always placed at SpawnPoint[LevelNum]. In free mode that is the saved level's spawn, not the bus's. Using index 0 when FreeModeOn is set matches what I believe the level-select path does for free mode. A test should enter free mode, retry, call LastPointUpdate, and expect the player at SpawnPoint[0].

The comfort slider, UIManager.Instance.ComfortBar, is filled from healthPoint. Right above that line, ManagerOnTruck's ComfortBar has just been set to half of MaxComfort. The slider should read ComfortBar. This is a one-line change, and the misleading comment goes with it.

In the time bonus bands, each band checks index ranges, and the top branch tests m_currentVehicleIdx == 5. Bus 6 matches nothing, so TimeBonus keeps its value from the previous level. Changing the top branch in all three bands to >= 5 gives index 6, and any later bus, the top tier. The other option is adding explicit branches for 6. That would need the same edit again for every new bus, and "the rest get the top tier" seems to be the intent anyway. Resetting TimeBonus at the start would also stop the carry-over, but it would give bus 6 nothing. Times at or below zero, or above the limit, still get no bonus.

Last, the branch that calls SceneManager.LoadSceneAsync(0) also starts the LevelStart coroutine. On the way to the home scene, that probably runs level setup against a scene that is unloading. I want to drop that call. The existing test already checks that the home scene loads, and it should keep passing.